In the product listing the assistant tools build, the local variables are misnamed. `margem` holds the rounded cost price, and `uplift` holds the markup over cost, so the comment and the code mislead anyone reading them. Rename them so each name says what the value is. The JSON the tool returns must not change in any way.

Inside the projection over `lista`, two nullable decimals start as null. They are filled only when `ctx.PodeVerCustos` is set. `margem` gets `R2(p.precoCusto)` and feeds `preco_custo`. `uplift` gets the markup percentage, rounded to one decimal, and only when `precoCusto > 0`; it feeds `margem_sobre_custo_pct`. The trouble is the names: "margem" reads as a margin when the value is a cost, and the comment repeats the mistake. I'll rename them `custo` and `margemSobreCusto` to match the output fields and fix the comment to match.

This is a pure rename. The permission check, the zero-cost guard, the rounding and the anonymous object's property names all stay the same, so callers see identical JSON. Other files are getting the same kind of cleanup, but nothing there depends on these locals. An existing test on this tool should keep passing unchanged. That test should pin the two branches: without cost permission both fields are null, and cost 8 with price 10 gives 25.0.